In the market watch symbol detail, the day's high and low show wrong values. The bid side should show the day's high and low that the ticks carry. The ask side should show those same figures shifted up by the current spread. Traders rely on these ranges being accurate.

Right now the detail header's data copies BidHigh, BidLow, AskHigh and AskLow straight off the symbol row. The day's high and low the ticks actually carry are the nullable High and Low, and they are bid prices. The separate per-side properties probably aren't kept up to date. So the ask range on the card can drift from the real one, or sit at zero. I'll treat High and Low as the bid figures and build the ask side as each one plus the current Spread. I won't keep relying on the AskHigh and AskLow fields. There is no separate ask-side extreme in the feed, so adding the current spread is the honest approximation.

High and Low are nullable, and null falls back to zero. That means a symbol with no range yet would show the spread as its ask high and low. That is odd, but it matches what the zero default already gives. Adding Spread assumes it is in price units, not points, so that needs checking. The test should set High, Low and Spread on a symbol and check that the ask values equal the bid values plus the spread.